The pointer-state names used across the swipe and wheel scripts are inconsistent. Some compare against None, Down and Confirm, others against JUST_PRESSED, Moved and Ended. They no longer match one shared set of Mouse states, so these controls don't agree on what a press is. The swipe cup carousel should read the same normal / press-start / press-end states as the other controls, and drag and click should keep working.

SwipeCupControl reads Mouse.State in four places. The first treats anything other than None as "pointer active" and computes the scaled position. The second and third treat Down as the start of a drag, which sets mouseStartArea when the press lands on mouseColl and records smoothStartPos. The fourth treats Confirm as release, where a distPosMag under 20 counts as a click. Sibling scripts are moving to the shared names normal, startPress, press and endPress: SwipeControl, SwipeArc, Wheel and WheelRound. So I map None to normal, Down to startPress and Confirm to endPress. The logic in each branch stays as it is.

I'm renaming the comparisons, not adding aliases in the enum, so there is only one vocabulary for pointer states. The mapping has to stay one-to-one. If Down became press, the start position would be reset every frame and dragging would break. Other users of the old names probably still exist and need a look.

A test should check three things. A press inside mouseColl followed by a drag moves smoothValue. A short release advances currentValue when clicking is enabled. A press outside the collider does nothing.